The tree's contextual "Manage workspaces" action currently does nothing when invoked. It should open the workspace management flow. If that flow produces a copied workspace, the tree should reload and select the new copy so the user lands directly on it.

The contextual action handler switches on Presentation.ContextualActionId and dispatches to WizardLauncher, with cases such as ViewRunDetails and ManageScenarios that are guarded by "when key is not null", each returning true. ManageWorkspaces has no case, so choosing it probably falls through to the default path and is reported as unhandled. I am adding a case without the key guard, because managing workspaces does not depend on a selected node. It awaits WizardLauncher.ManageWorkspacesAsync. When that returns a non-null id, which I take to be a newly copied workspace, the handler calls LoadAsync to refresh the tree and then SelectNode with WorkspaceTreeNodeKind.Workspace and that id.

I keep ConfigureAwait(true) to match the other cases, because the selection touches UI-bound state. When the result is null, for example on cancel or when nothing is copied, no reload happens, but the case still returns true. I still need to confirm that ManageWorkspacesAsync exists with a nullable id return type. Tests should check three things: a returned id triggers a reload and selects that workspace, a null result skips the reload, and the action reports handled even when no key is present.